The real-signal FFT post-processing step is hard to read and hard to check. Its local variables carry names that say the wrong thing: the one called the cosine holds a sine half-angle term, the one called the sine holds the running cosine, and so on. The inverse scaling factor is called `dub`, and pi and 2·pi appear as hand-typed literals. I want the code to read the way the standard textbook recurrence reads, so a reviewer can check it against the math. The numeric results must not change at all.

The split routine takes `data` and a `sign`. It sets theta to sign·pi/(N/2) and stores −sign·0.5 in a variable named `wpr`. It puts sin(theta/2) in `wr` and −2·sin²(theta/2) in `swi`. sin(theta) goes in `wtemp`, and the running twiddle pair goes in `wi` (cosine) and `wut` (sine). So almost every name is wrong: `wr` is a scratch half-angle sine, `wi` is the real part, and `wpr` is not the recurrence increment but the 0.5 combining factor. Anyone comparing this loop to the usual form, wr ← wr·wpr − wi·wpi + wr and wi ← wi·wpr + temp·wpi + wi, has to keep a translation table in their head.

I will rename the variables to match that convention. The half-angle sine becomes `temp`, which the loop also reuses to save the old real part before the update. The increments become `wpr` and `wpi`, and the twiddle pair becomes `wr`/`wi`. The ±0.5 factor needs a name that no longer collides, so I call it `ax`. In the inverse path, `dub` becomes `halfLength`. Its value is still computed as `destData.Length / 2`, an integer division that is then stored in a double, and I leave that expression as it is. I am not restructuring the loop or replacing the recurrence with direct Sin/Cos calls. Either would change rounding, and the aim is a pure readability change.

I also replace the literal 3.141592653589793 with `Math.PI`, and 6.283185307179586 in the complex transform with `Math.Tau`. Both constants have the same double values as the literals, so results should be bit-identical. `Math.Tau` only exists in newer .NET versions, so I still need to check that the project's target framework provides it. If it does not, `2 * Math.PI` is the exact fallback.

Every rename has to be applied consistently through the butterfly expressions and both recurrence lines. The riskiest spot is the update order: `temp` must capture the old `wr` before `wr` is overwritten, because the `wi` update needs that old value. A test should run the forward and inverse transforms on a few fixed real inputs, including lengths where the pair loop runs several times. It should check that the outputs match reference values recorded before the refactor exactly, and that forward followed by inverse still restores the input amplitude.